The date range filter in this query passes its From and To dates as text in the current culture's short date format. Under some regional settings the database misreads or rejects those dates. The filter should behave the same whatever culture the application runs under.

Right now the method takes d1 and d2, keeps only the date part, and turns each into a string with ToShortDateString before passing them as the nvarchar50? values d1SQ and d2SQ. The query converts that text back into a datetime at midnight. The short date pattern comes from the thread culture, so the text might read 03/04/2024 on one machine and 04.03.2024 on another. How the server reads such a string probably depends on its own language or date format settings. That means the range can silently shift, for example with day and month swapped, or the conversion can fail outright.

I'll keep the parameter as text so the placeholder order {0}..{76} and the query's conversion stay untouched. I'll format both dates as yyyyMMdd using CultureInfo.InvariantCulture. The unseparated yyyyMMdd form is the one SQL Server reads the same way regardless of its date settings. This also needs a using for System.Globalization, and the comment has to describe the new format. I should still check that the query's conversion has no explicit style code that expects another layout. A good test runs the method under a culture such as de-DE or en-GB with a day value above 12, and confirms that d1SQ and d2SQ come out as yyyyMMdd and that the From bound still includes the whole first day.